The networking classes in netAPP keep their raw byte buffers for socket I/O in private fields named `StreamReader` and `StreamWriter`. Those names read like the standard .NET text reader and writer types, but the fields are plain byte arrays. That misleads anyone reading the framing code, such as `input.Read(StreamReader, 0, 1)`. It also makes the real `System.IO` types awkward to use inside these classes. The fields should get names that say they are receive and send buffers. The same naming should apply in every class that uses the pattern, and the wire behaviour must stay exactly as it is.

In this class the receive loop works on one preallocated 10,000,000-byte array. It reads a one-byte command into it, then loops until it has the four length bytes and converts them with `BitConverter.ToInt32`. It then loops until `size` body bytes are in and decodes them with `Encoding.Unicode.GetString`. The send path, under `mtx`, writes the command byte and serializes the payload to JSON. It stores the Unicode bytes in a second field, writes their length as four bytes, then the bytes, and flushes. Both arrays are named after `System.IO` types. The file already uses `System.IO` names such as `EndOfStreamException` unqualified. So while these fields exist, a bare `StreamReader` inside the class means the field, not the type.

I am renaming them to `readBuffer` and `writeBuffer`. I considered replacing the send field with a local variable, since it is reassigned on every call and only used under the mutex. I decided against it here. Keeping this a pure rename makes it easy to review and cannot change behaviour. Both fields are private, so the only references are inside this class. Every use in the read loop, the header loop, the body loop, the decode, the declarations and the send path has to change together, or the class will not compile.

A second class follows the same pattern: the same two field names, the same 10,000,000-byte allocation and the same framing. I am renaming those fields to the same names so the two classes match. That class checks the decoded length against the buffer size and this one does not. That difference deserves its own look rather than being folded into a naming change. The project should build cleanly. A round trip should still produce the same bytes and decode to the same `cmd` and data string.